Command files left behind in the command cache folder are never cleaned up when a command expires before it runs, or when a local command (one with no positive ID) finishes. They pile up, and a later run could find stale cmd-<Id>.xml files for commands that are no longer queued. When a command leaves the queue without being reported, its file should go with it. Reading a command file should also behave the same everywhere. Today the insert-programme follow-up step reads the file with less care than the first execution does.

Today each queued CommandInfo has a matching file, cmd-<Id>.xml under GlobeVar.CmdRootPath. The loop that drops commands whose ValidTime has passed takes them out of m_Commands and logs "指令过期". It never touches the file. FinishCommand does the same for commands with Id <= 0: it removes them from the list under the lock and returns, and the file stays on disk. So anything that expires or is finished locally leaves an orphan XML behind. I want the file deleted at both of those points. Whether the reported path (positive Id) already removes its file somewhere else still needs a look. I'm not changing that path here.

The file name is built in two places with the same format string, and deletion would make a third. I'll put it in one small static helper, CommandFileName(long Id), so the name can't drift between writer, reader and deleter. File.Delete doesn't throw when the file is missing, as long as the folder exists, so deleting unconditionally is fine for the expiry and local paths. CmdRootPath probably exists whenever commands are queued at all.

Reading the file is also duplicated. ExecuteCommand checks File.Exists, sets XmlResolver to null, loads the document and finds the Command node. The insert follow-up in the item-analysis check loads the same file again, but without the existence check and without clearing the resolver, then digs down to Body. I'll fold both into LoadCommand(long Id), which returns the Command node or null when the file is absent. ExecuteCommand keeps its current behaviour: null still leads to FinishCommand with "指令文件不存在或格式错误". The follow-up becomes StartInsertItem(Info, FindChildNode(LoadCommand(Id), "Body")). One edge case: if the file vanished in between, LoadCommand now returns null and that null goes into XmlFuns.FindChildNode. Before, Doc.Load would have thrown. I need to check that FindChildNode tolerates a null parent and that StartInsertItem copes with a null Body. Otherwise I should guard it there.

Separately, the channel-update path writes Info.Target = ChanelId.ToString(), so by its field comment Target holds the channel number for channel tasks and the screen number for insert tasks. Keeping two meanings in one string field makes any comparison on Target ambiguous. The running channel is already tracked through Running.DealingChanelId and Info.Task. So I'll stop setting Target for channel commands and narrow the field comment to say it is the insert target screen. Every reader of Target still needs checking, to be sure none relied on the channel ID being there.

The obvious alternative is to sweep the folder on a timer and delete any cmd-*.xml not matching a queued ID. It is more code, it races with commands being written, and it hides the real cause. Deleting at the two exits where a command is dropped without being reported is direct and easy to reason about. The deletion runs inside the existing lock in the expiry loop, which serialises it with other list changes.

Tests should use the loopback server and service host. A command whose ValidTime is already past should leave no cmd-<Id>.xml once the loop has discarded it. A command with Id <= 0 should have its file gone after FinishCommand. An insert command with follow-up screens should still start the screen insert with the Body read from its file. A command whose file is missing should still be finished with the "file missing or bad" message.